The display screen no longer compiles when the game is built for the new headless test suite, which blocks every test, including the ones that start the player in display mode. It should build cleanly there without changing how the screen behaves.

In the loop that loads a creature's rig and texture together, trying up to four times in all, `DisplayScreen` declares both pending loads with a bare `Task<RigData>` and `Task<Texture2D>`. In the new build, `Task` probably resolves to something ambiguous or wrong in this file's scope, so I will spell out `System.Threading.Tasks.Task` at those two declarations. I prefer that to a file-wide using alias or to renaming whatever else is called `Task`, because it is the smallest fix and leaves every other file alone. Nothing changes at runtime: both loads still start before either is awaited.

The HUD's gear button is stored as an `Image`, but `Ui.IconButton` hands back a `Button`. I will type the local as `Button`. `Ui.Place` only needs `gear.transform`, which works the same on either component. A test that opens the player in display mode and checks that the connect prompt and the creatures appear confirms that the screen builds and loads.